The billing grids build their lookup columns for billing status, line source, measurement basis, billing type and recurrence type by naming each status or type domain's ID and Description columns. Those references no longer resolve cleanly against the current Obberel domain layer, so this screen, and others like it, stop building or become ambiguous. I want the lookups to name the ID and Description columns in a way the current domain layer resolves, while the grids keep translating stored IDs into readable descriptions exactly as before. Nothing the user sees should change.

Right now each call to CreateFormatGridParam on this billing screen passes a source column from Billing or ContractLineAbstract, then a reverse column and a display column. It reads those last two as BillingStatusEnum.FieldsName.ID and Description, and the same for LineSourceNum, MeasurementByEnum, BillingTypeEnum and RecurrenceTypeEnum. The helper uses them to build the Dictionary<object, string> that maps a stored ID to its label. Some calls go through GridViewExtensionAdapter and others through GridViewExtension. I leave that split alone.

The trouble is probably where FieldsName now lives. These domain types seem to get their ID and Description column names from the generic Obberel.DI.TableAdapterDomain<T> base. Reaching that nested class through the derived type name no longer works reliably, either because the lookup no longer binds or because it has become ambiguous. Similar clashes elsewhere point the same way: FinancialIndex in a contract-modification form also needs full qualification. So the cause is probably a change in the referenced library, not in this screen.

I will name the generic base directly, as Obberel.DI.TableAdapterDomain<BillingStatusEnum>.FieldsName.ID and so on, written fully qualified at each use. I considered a using alias or a local helper per type. That would be shorter, but it hides which type the column names come from. It would also have to be repeated in every file that builds these lookups: the Helpers extension class, the contract-modification form and the installments screen all have the same pattern. Fully qualified names keep every call site obvious and consistent with the other places making the same fix.

The important edge case is that the strings must not change. The grid mapping relies on ID and Description matching real column names in the lookup tables. If the base's FieldsName held different values than the old path did, every lookup would quietly show raw IDs. I need to check that the base's constants are the ones the old references produced. I also leave types that still resolve fine untouched. InstallmentStatusEnum on the installments screen keeps its direct reference, so this is not a blanket rewrite. Anything I can't confirm, such as the Usage and ProjectCode lookups built from company-database types, stays as it is.

A test should build the format parameters for each affected lookup. It should check that the key equals the expected source column and that the dictionary maps known IDs to their descriptions, for billing status, line source, measurement basis, billing type and recurrence type. A check that the reverse and display column names equal "ID" and "Description", or whatever the base defines, would catch any drift.